The import data sources break on several ordinary inputs. A CSV whose header names differ only by characters that get replaced in code names, such as "First_Name" and "First Name", does not get distinct columns. A CSV that ends before the configured header row does not come back as an empty result. XML records written as empty elements that carry only attributes are read wrongly. A missing table name or a request for zero records is not handled cleanly. An XLSX sheet without a dimension element cannot be previewed. Each of these should give a sensible table or an empty one.

The XML source calls ReadToFollowing for the table name and ignores its result, so a missing element leaves the reader at EOF while the rest of the method carries on. A maxRecords of zero is not checked early either. For each record it reads the attributes and then always calls xml.Read(). On an empty element like item id="1" that call moves past the record, so the child-element loop reads the next record's content as if it belonged to this one. The XLSX source reads worksheetPart.Worksheet.SheetDimension.Reference.Value directly, and that fails with a null reference when the sheet has no dimension element. For the CSV cases I have not traced the cause yet. Probably the names are made unique before they are turned into code names, so the two names collide after conversion. A file shorter than StartRow probably runs into a missing header line.

In XMLDataSource I return the empty DataSet when ReadToFollowing fails or maxRecords <= 0. I record IsEmptyElement before the attributes are read, and when it is set I skip both the Read and the child loop. For XLSX, rather than requiring the dimension, I take the cell reference with the highest column number, using DataExportHelper.GetColumnNumber and GetColumnName, and fall back to "A1". That keeps the existing area parsing working. I also close the reader at the end of that method.

The workbook helper needs to build a sheet with no dimension element. AddSheet will accept a null dimension and insert SheetDimension only when one is given. "Other" becomes cells at A1 and C2 with no dimension, so the preview has to come out as columns A, B, C. That means the last column must come from the cells, not from the first row.

The tests should check these things. The CSV "First_Name,First Name" header gives "First_Name" and "First_Name1". A one-line file with StartRow 2 gives a table with no columns. An XML request for zero records gives no rows. Attribute-only items give an id column holding "1" and "2". A missing TableName gives no rows. GetPreview on "Other" returns A, B, C.